Fetching a scan from the device hands back a layout in client-side copies of the device's types, which then have to be converted into the device's own scan state. I want a scan to come straight back in the device's own state types, with no duplicate model to keep in step. Separately, the scan history page should re-read the device's scan dates each time it is shown.

Today `Standard.GetScan` answers with `GetScanResp`. Its `Value` is a mirror `ScanState`, built from mirror layout, tray and cutout classes that use `System.Drawing` `SizeF`/`PointF`. The scan store then runs that through `WsConvert.To<ScanState>` before building a `Scan`. Keeping these copies matched to the device's types by hand risks silent drift. This proxy already answers `GetScanVesselImagePayload` and the vessel calls in the device's own state types, so `GetScan` belongs here beside them. I keep the SOAP action, namespaces and the single `DateTime` parameter exactly as before, so the wire contract does not change.

The new response's `Value` is `Solletra.IncuCyte.Models.Domain.Scans.ScanState`, fully qualified so the name is unambiguous. Elsewhere, the old method, the mirror classes and the `System.Drawing` import come out of `Standard`, and its summary needs updating. The request helper needs a way to call the state services, and the scan store must call through it and pass the state straight to `Scan`, still returning null when `Value` is null. `ViewScanHistory` should also refresh its scans when the page is shown. A test should check that a scan deserializes with its trays, cutouts and `ReferenceScanLayoutID` intact, that an absent scan gives null, and that showing scan history triggers a refresh.